The battle code that picks items to use automatically does not build. It asks for items by kind (HP recovery, SP recovery, status-ailment cure, and two stat-boost kinds), but those kinds are not defined anywhere. It needs named, shared item kinds so that auto-item selection compiles and behaves predictably.

The auto-item logic asks `apdat_.battle_.GetAutoItem(...)` for recovery, cure and boost items by name, through the battle instance. But no such names exist on the battle class, so those call sites fail to build. The class already keeps its enumerations as plain `public const int` values, like `ZOKUSEI_NONE` and the `TENKI_*` weather values. I'll add the five auto-item kinds in the same style, numbered 0 to 4 and commented in the same language. I'm choosing this over an enum because `GetAutoItem` and `GetEnableAutoItemValue` probably take a plain int index, and an enum would force casts. The last two names, PLAYER and DISMISSAL, are unclear next to their meanings (strength up and defence up). I'll keep them as they are rather than rename them, since other code may already spell them that way.

A C# const is static, so it can't be read through an instance. Every caller has to change from `apdat_.battle_.X` to `Battle.X`. Other call sites in the build, such as `UseSkill`, `SubForm.MakeEvent`, `ExecuteScript` and the anchor flags, also need their signatures brought into line. One caller still passes a literal `1` to `GetEnableAutoItemValue` when checking SP. That probably means the SP recovery kind, but it still needs checking. A test should confirm that each kind maps to the slot `GetAutoItem` actually reads.